The test for losing a dance to Bryter in Mamoonia stops once the rematch is won and his keycap is given. Nothing checks what happens if the player talks to him again after that. He should say his after-line ("You've already got my keycap. Nice dancing!"), start no new dance and give no second keycap. This should hold both in the same session and after a save is loaded back. Without coverage, a regression could hand out duplicate keycaps or reopen the battle.

Right now ALostDanceLeavesTheKeycapForARematch plays a lost dance and then the won rematch. It confirms "Fair's fair. Here's my keycap!", waits for normal state, and asserts that mamoonia_opponentA occurred and the chain is still at goCollect. The test never covers talking to Bryter again after he has handed over his keycap. That path matters because the game has to recognise he is done both from live state and from saved state. A reload is where per-NPC flags are most likely to be lost or wrongly restored.

I am extending this test rather than writing a new one because it already reaches the state I need. I assert goCollect right after the keycap, then loop over two talks. Before the second talk I quit to the main menu through the pause menu using SaveLoadTests.QuitToMainMenu, open Load Game, press the first item under "panel/saves", and wait with DayJobTests.ArriveIn(SceneTag.mamoonia). This probably reuses the autosave that quitting makes, which matches what a player would do.

On each talk I use NpcJobTests.ConfirmLine to pin the exact after-line. I wait for the bubble to close and normal state, then assert that no UI_BattlePlanner panel is open, so no dance has started. After both talks, CustomEventOccured_Quantity for mamoonia_opponentA must be exactly 1, which catches a second keycap even if it comes quietly. The chain must still be goCollect, and AssertNoErrors still runs at the end. I update the header comment to describe the new coverage.